The component that manages a part's "Text" property still tags it as a visual property, but Text is really an input to the part and should be classified that way. Because every property shares the same visual category, nothing can tell Text apart from true visual settings, and the wider effort to give each property its proper kind stays unfinished here. Text should be recognised, created and cleared as an input property everywhere this component deals with it. Binding, external-asset paths and value refresh must keep working exactly as before.

Right now this component finds the Text property by matching Name == "Text" together with Type == PartEnumType.Visual. That one pairing shows up in several places: the ItemAdded handler, which sets TextPropertyModel; the ItemRemoved handler, which clears it and so drops the subscription and nulls Value; the initial lookup over OwnerModel.Properties; and the lookup that fetches an existing text model. The same pairing is also used every time a new Text PropertyModel gets built, whether for a plain value, a VisualPropertyValueModel, an ExternalAssetPropertyValueModel, or a binding. Since lookup and creation both hard-code Visual, they agree with each other, but the category they agree on is the wrong one.

Because creation and lookup depend on each other, all of them have to move to PartEnumType.Input together. If I changed only the creation sites, OnPropertiesItemAdded would stop assigning TextPropertyModel, since the property is added to the collection and the handler looks for it by type. If I changed only the lookups, the properties this component creates would never be found. I'm not adding a helper or a shared constant. I'm keeping the existing inline predicates and changing only the enum value, so each site reads the same as it does now. Other properties are being reclassified in parallel elsewhere; Source, IdleImageType, DPIToUse and the list container properties each get their own kind. I'm not assuming Text gets the same kind at every creation site across the project, though. The default child text in another file is created with a different type, so how that one fits with this component still needs a look.

There are some edge cases. Documents that were saved earlier may still carry a Text property typed Visual. After this change those won't match, and TextPropertyModel will stay null. So how persisted properties are loaded, or whether they need a migration, probably needs checking. The two branches that add the property before giving it a value still make the ItemAdded handler see an empty value first, and that ordering stays as it is.

A test should confirm several things. Adding a Text property typed Input sets TextPropertyModel and refreshes Value. A Text property typed Visual is ignored. Removing the Input-typed Text property clears TextPropertyModel and nulls Value. Every creation path in this component produces a property typed Input that the initial lookup then finds.